A menu whose name contains a double quote breaks the menu editing tree, because the menu list for editing no longer comes back as valid JSON. Any menu name should come through intact so the editor keeps loading and shows the name as typed.

BLL.Menu.GetListForEdit probably builds its JSON by pasting MenuName and the other fields into strings by hand. A quote in the name ends the string early, and the tree on the client can no longer parse it. The fix I want is to hand the values to a JSON serializer, or at least escape them properly, rather than strip or reject quotes. Rejecting quotes would refuse names an admin is entitled to save. Backslashes and control characters come from the same cause and should go through the same path. Other places that build JSON from user text still need a look.

For the test, I reuse the existing Edit/SetState/Delete flow in the menu controller test but create the menu as 新"菜单". After the state change, I parse GetListForEdit with JArray.Parse and assert that some "name" token anywhere in the tree equals the original text exactly. That checks both that the JSON parses and that the name is not mangled or double-escaped.